RankItemController still names the rank type by its old fully qualified path, Evolution.GameModel.ServerData.PlayerRank, while the rest of the code now uses the top-level ServerData namespace. The rank list should build and behave as before, against the same PlayerRank type everything else uses.

RankItemController names PlayerRank by the long path Evolution.GameModel.ServerData.PlayerRank in three places: the Rank property, Init, and the static UpdateRankProgress. Other code now reaches the server data types through a plain ServerData namespace, via "using ServerData;" or qualified names such as ServerData.Item. The old path probably no longer resolves, or resolves to a type that is not the one callers pass in. So I make the three signatures refer to ServerData.PlayerRank. Nothing else in the bodies changes. I leave Evolution.GameModel.ModelUnit alone because only the ServerData types are in question here.

I could add a using directive instead. That would mean ServerData.PlayerRank and Evolution.GameModel.* would both be resolved from one file. Qualifying the type explicitly is clearer and matches how the new flag-icon renderer writes ServerData.Item. Callers of Init and UpdateRankProgress that still pass the old type need checking. There is no logic to test; what matters is that the project compiles and the rank rows and progress bar render as before.